The CLI exits silently at startup whenever its executable's folder grants access to anyone other than the built-in Administrators group. Ordinary install folders carry read rules for other accounts and rules for SYSTEM, so the tool refuses to run almost everywhere. The check should only fail when some account other than Administrators or SYSTEM is allowed to change the folder, its files or their rules.

Right now FolderAdminsAccessOnly reads every explicit and inherited rule as an AuthorizationRule and requires each identity to be BuiltinAdministratorsSid. It ignores whether a rule allows or denies and what rights it carries. So a Users read-and-execute rule, a SYSTEM full-control rule, or even a deny rule fails the check. The caller's intent is only to avoid loading helpers from a folder other users can write, so the test is much stricter than that. I keep the method name and signature so the CLI caller stays as it is. I do rewrite that caller's comment to say "write" and to mention SYSTEM.

I cast the rules to FileSystemAccessRule so I can read AccessControlType and FileSystemRights. A rule passes if it is a deny rule, if it holds none of the write-type rights, or if it names Administrators or LocalSystemSid. The write set is a private WriteRights constant: Write, Delete, DeleteSubdirectoriesAndFiles, ChangePermissions and TakeOwnership. I also OR in the raw bits 0x50000000 for generic write and generic all, because the FileSystemRights enum has no named members for them. Inherit-only rules can carry those generic bits, and testing only the named flags would let them through. A folder with no rules still passes, since All over an empty set is true. Tests should cover several cases. Users with read-only rights should pass, and SYSTEM full control should pass. Users with Modify should fail, and so should another account holding only generic write or only ChangePermissions. An Everyone deny rule should pass, and so should an empty rule list.